When a player aims down and throws a light grenade such as the Banana, it does not reliably go off where they stand; it can end up well away from the thrower. Aiming down and throwing should set the grenade off at the thrower's feet and break the block under them, so it works as a way to dig down.

I need to trace how a light grenade's launch velocity and spawn offset come from the aim direction. My guess is that a downward throw starts the grenade at or inside the floor tile, or gives it enough speed to bounce off the ground, so its blast lands away from the thrower. The goal is that a downward throw rests at the thrower's feet and explodes there. I'll fix the downward case in the throw or grenade physics, not by special-casing the explosion position, so the grenade still behaves like a real thrown object. Upward and sideways throws should keep working the same way.

The test should cover many spawn points, because floor layouts differ. It skips spawns within 4 units horizontally of the other player so that player can't block or affect the blast. At each spawn it resets the thrower's position, velocity, hp and weapon, holds S and Space for the Banana's recovery time plus 2 frames, and follows the single Banana entity until it disappears. It then checks that the last recorded position is within 2 units of the thrower's feet. It also checks that the grid cell directly below the spawn reads false afterwards, which probably means the floor there was destroyed.